When a project's user function POUs collection is cleared, the PLC object index keeps their objects, so addresses like %UDF0.VARW0 still resolve to stale entries. Clearing the collection should drop every object those POUs contributed, so lookups return nothing afterwards.

The Reset branch of the user function POU collection handler reads the sender as an ICollection<UserFunctionPou> and removes each POU it contains. On a Reset the collection is already empty, so that loop does nothing. Every user function object stays in the index, and no CollectionChanged handlers are unhooked. I can't enumerate the sender to find out what was there. So I'll have the index keep its own list of the POUs it has registered. AddUserFunctionPou appends to the list and RemoveUserFunctionPou takes from it. The Reset branch then walks a copy of that list, via ToList, because RemoveUserFunctionPou changes the list while the loop runs.

The rebuild path already clears the block and user function block registries, so it has to clear this new list too. Otherwise stale POUs pile up across project reloads. The test I'll add clears SoftwareConfiguration.UserFunctionPous and asserts that GetPlcObject("%UDF0.VARW0") returns null. It goes right after the Load check, which pins that reloading a function still swaps its objects in the index.